The file logger's level checks cast both the configured Level and the LogLevel being tested to int before comparing them, in the Debug, Info, Warn, Error and Fatal methods. The console logger has the same pattern. The casts add noise to a rule that is simple: an entry is written only when the configured level is at least the entry's level. I want these checks to read as plain comparisons between LogLevel values, consistently across the loggers. Which entries get written must stay exactly as it is today.

Each write method in the file logger returns early when the configured level is below the entry's level. For Debug entries, that level is LogLevel.All, so they need the configured level to reach All. Only after that check does the method call makeReadyFile, write the head and item to txt, and set NewLog. The comparison is written as (int)Level < (int)LogLevel.X. C# already defines the relational operators on enum values of the same type and compares their underlying values, so the casts add nothing. They only make the line harder to read and suggest something special is going on.

I will drop the casts and compare LogLevel values directly. I won't touch the ordering, the early returns, or the point where makeReadyFile is called. A filtered entry therefore still never opens or prepares the file. I'm not adding a helper method either. Each check is one line, and a helper would be a larger change than the cleanup calls for. The console logger has the identical pattern in all five methods, so it changes the same way. Other loggers, or a shared base class, probably contain the same casts and should be brought in line too.

The one case I need to confirm is LogLevel's underlying type. If it is the default int, the two forms behave identically. If it were declared with some other underlying type, direct comparison would use that type rather than a conversion to int. That still needs a look before I call this purely cosmetic. A test should pin behaviour across every configured level: for each one, check which of Debug, Info, Warn, Error and Fatal produce output and set NewLog. This confirms the filtering matches what it was before.